The code that gathers the list of TheoremProps.txt files to write reads poorly. A bare variable named `s` holds a registry-derived path, and the branch with no registry subkey builds a one-item list just to turn it into an array. Make this easier to follow without changing which files get written.

When the registry subkey exists and `fileName` contains "TheoremProps", the code walks its value names. For each name containing "PelmeRio", it appends `bin\TheoremProps.txt` directly to the registry string. It then adds the result to `fileList` unless the path contains an entry that is already listed. The variable carrying that path is called `s`, which says nothing about it. I am renaming it `propsFile` so the loop reads as what it is. When the subkey is null, the else branch allocates a `List<string>` of capacity 1, adds `fileName`, and calls `ToArray()`. An array initializer holding `fileName` gives the same `files` array directly.

This is purely a readability cleanup. I am keeping the behaviour as it is: the direct string append, the `Contains` duplicate check and the "PelmeRio" filter all stay. Nothing outside this method needs to change. A test should confirm that `files` is just `fileName` when the subkey is missing. It should also confirm that, with a subkey present, the same paths come out as before.